The cash movement handling in the terminal sales movement screen compares tipo_movimento against bare integers such as 5, 7, 8 and 9. Readers have to rely on nearby comments to know what each number means. The rules themselves are correct and must stay exactly as they are. Those rules are the expense-payment check on delete, the cash-exchange pair block, and the double-click that only acts on invoice payments. What is wanted is for each check to say by name which kind of movement it refers to.

In this form, the delete handler treats tipo_movimento 7 as an expense payment. For that type it asks CoAutomacaoService whether an expense is already posted before it allows the delete. Types 8 and 9 are blocked outright with the "Troca de Numerário" warning. The double-click on gridViewMovimentoNumerario returns early unless the row is type 5, is not cancelled and the movement's situacao is 2. Every one of these tests uses a bare number. The meaning lives only in comments, and the comments can drift from the code.

I'll switch each comparison to the named TipoMovimento value: PAGAMENTO_DESPESA for 7, SAIDA_ESPECIE_TROCA and ENTRADA_ESPECIE_TROCA for the 9/8 pair, and PAGAMENTO_FATURA for 5. The enum needs a (long) cast because the row column is compared as a long. I'd rather do this than add local constants in this form, because the sibling screen that handles the same rows uses the same enum. That screen also needs converting, including the type-7 expense handling and the SANGRIA/SUPRIMENTO totals for types 1 and 2. I still need to confirm that the enum's numeric values match the numbers exactly, or behaviour would silently change.

The situacao != 2 check and the cancelado "S" test stay as they are; they are outside this cleanup. A test should pin down the current behaviour. Deleting a type 8 or 9 row shows the warning and returns. A type 7 row still goes through the expense check. Double-clicking opens nothing for rows that are not type 5, or that are cancelled.